Special-mode code compares particle types against bare numbers such as 5. That makes it hard to tell which particle kind a check means, and it is easy to get the number wrong. The checks should name the particle kind they test, with no change in behaviour.

In this mode, a loop over Game1.pMan.particle starts at index 4 and looks for existing particles inside a box. The box is X between 3500 and 3700 and Z between 100 and 700. The particle must also have type 5, meaning a thrown weapon, and an owner above -1. When one matches, the loop calls QuakeManager.SetQuake(0.5f) and acts on the characters that exist among the first four. The only problem is the literal 5. A reader has to trust the comment to know it means a weapon. The same literal appears in several other special modes, along with 9, 10 and 129.

I am swapping the literal for ParticleCatalog.WEAPON, the same constant the other modes use. A local constant in this file would split the definitions. The value must stay 5 so the bounds, owner check and start index behave as before. A test should confirm that an owned weapon particle inside the box still triggers the quake, and that an unowned one or a particle of another type does not.